Challenge runs do not keep their death count. When a run moves from one level to the next, the deaths counter starts over at zero. When a player continues a saved run, the level and time come back, but the deaths do not, even though the save stores them. A challenge should count deaths across all of its levels. The count should survive continuing a run and show up in the finished challenge's progress. Tests should cover both cases.

Right now the level setup clears Deaths every time a level loads, whatever HandleDeaths is set to. So a challenge that moves on to its next level loses the deaths it has piled up. Continuing a saved run also has gaps. It puts back CurrentLevelIndex, the level identifier and PlayTime, but never Deaths. It couldn't anyway, because ChallengeContinue.Deaths has a setter and no getter. The stored count gets written and is never read back.

The fix has three parts. First, the level setup only clears Deaths when HandleDeaths is true, so a derived challenge mode can clear that flag and keep its total. This is better than special-casing challenges inside the setup code, because HandleDeaths already exists for this purpose. I still need to check that the challenge mode really does clear HandleDeaths and still counts deaths itself; otherwise this change does nothing. Second, Deaths gets a getter that returns m_Deaths, and the struct's doc comment changes to describe what the saved run holds. Third, the continue path sets Deaths from challengeContinue.Deaths next to PlayTime. A continue whose identifier doesn't match any level still starts from the first level, so it keeps the default count.

For tests, the full-run test should die once on level one with a restart ("key R"), then reach stage 2. At that point the in-game display should read "deaths 1", the saved continue should hold 1, and the finished "speedrun" progress should record 1. The continue test should save a run with 2 deaths. After resuming, the status line should read "points left 1; jumps 0; deaths 2", which shows the restored count reached the running game.